The patient/admission model fills several lookup-id fields with bare numeric literals. These fields are the insurance type and insured status, the admission type, the financing type and the citizenship type. A reader cannot tell what 1, 2 or 99 means without opening the nomenclature tables, and the same literals are repeated across the importers and exporters. The defaults and mappings should be expressed by meaning, with exactly the same stored values as today.

Today Set_IdTipAsigurareCNAS-style logic resets IdTipAsigurareCNAS and IdStatutAsigurat to 1 before parsing, so IdStatutAsigurat always ends at 1. Set_IdTipInternare starts IdTipInternare at 99 and keeps it for blank, unlisted or unparsable input. The tariff branch sets IdTipFinantare to 2 for "0" and to 1 for "1". The citizenship setter gives 1 for the exact "ROM" or for blank input, and 2 for any other text. All of these are magic numbers whose meaning lives only in comments.

I want to replace them with the enum members that already name these codes. IdTipAsigurareCNAS takes TIP_ASIGURARE_CNAS.asigurat and IdStatutAsigurat takes STATUT_ASIGURAT.asigurat. IdTipInternare takes TIP_INTERNARE.NU_SE_STIE. IdTipFinantare takes Enums.TipFinantare.CazRezolvat or Serviciu. IdTipCetatenie takes TIP_CETATENIE.roman. Each one is cast to the field's type, byte or short. I'd rather reuse these enums than add local constants, since the other setter class, the XML importers and the exporter need the same values and should share one source. The foreign-citizen value 2 stays a literal because I'm not sure an enum member exists for it, and I won't guess. The comments that quote numbers can stay, since the numbers don't change.

The risk is a member whose underlying value differs from the literal it replaces. I need to check that asigurat is 1, NU_SE_STIE is 99, CazRezolvat is 2, Serviciu is 1 and roman is 1. The same edits go into the parallel setters, the importers (including IdStareRecord taking StareRecord.Normala) and the exporter's "ROM" check. Tests should pin the defaults: blank insurance gives 1/1, blank admission type gives 99, tariff "0" gives 2 and "1" gives 1, and citizenship "ROM" or blank gives 1 while "rom" gives 2.